The LFS reader has several faults that show up in live use. Split times survive a race restart, so a new race can show the previous race's sector times. The split data a sample holds can change after the sample is taken, because packets keep arriving. The four tyre temperatures come out on the wrong wheels. Exiting leaves the InSim link open. If the first InSim connection attempt fails, the reader never tries again. I want each sample to be a stable snapshot, splits cleared on reset, correct tyre corners, a clean shutdown, and reconnection that keeps retrying.

Right now the IS_RST handler sets LastIsRst, clears LastIsLap and updates lastconnectionTime, but it leaves LastIsSpx alone. Split entries are only dropped by the IS_LAP handler. So after a race restart the previous race's sector times stay visible until somebody completes a lap. The fix is to clear LastIsSpx in the reset handler as well, and to update the doc comment on the property so it says splits are erased on IS_LAP or IS_RST.

The bigger problem is how GetDataSample passes splits on. It hands LastIsSpx itself to LFSData.Spx, and the existing comment admits that this is the live dictionary. The IS_SPX and IS_LAP handlers run on the InSim thread and write to that same object while a consumer may be reading it. The result is a sample that changes under its reader, or an enumeration that fails partway. A ConcurrentDictionary would avoid the crash, but the sample would still be live. What I want is a snapshot. I'll guard every write and clear with a lock on LastIsSpx and copy it into a new dictionary under that same lock in GetDataSample. Locking on the instance itself works because the property is get-only, so the object never changes. I'll rewrite the comment so it describes the copy.

The tyre temperature mapping is wrong too. The GD_TyreTemperature methods read OSWheels 0 to 3 as front left, front right, rear left, rear right. The OutSim2 wheel order is rear left, rear right, front left, front right. The feedback path already works from that order, reading game wheels 2, 3, 0, 1 for output slots 0 to 3. So front left and front right should read indices 2 and 3, and rear left and rear right should read 0 and 1. The [NotAvailable] markings stay on the two front methods as they are.

Two lifecycle problems come next. Exit disposes datareader and OutSim but never disconnects insim, so I'll add insim.Disconnect() there. It is probably worth checking how Disconnect behaves when the link was never established, since Exit can run in that state. The reconnect guard only starts an attempt when connectTask is null. As far as I can tell nothing resets it after the task finishes, so one failed attempt blocks every retry. I'll allow a new attempt when the previous task has completed. The 5 second gap still limits how often retries happen, and a running attempt still blocks a second one.

Other files have related cleanups. Changing the UDP port now disposes the old udpreader instead of datareader. Debugger.Break only fires when a debugger is attached. ConfigureGame checks that the autoexec file exists before it writes cfg.txt. The registry keys get closed after use. OutGaugeDataReader logs setup errors instead of swallowing them, and it binds its handlers before it connects.

Tests should pin these behaviours down. The race-start test should seed an entry in LastIsSpx and assert that it is empty after IS_RST arrives. The tyre test only set airtemp and airtemp3, so wheel indices 0, 1 and 2 all read 70 and could not tell front left from rear left. Adding a distinct airtemp2 value lets it assert 60, 80, 70, 70 for front left, front right, rear left, rear right. The port-change test should send to the old port after the switch and confirm that nothing is forwarded from it.